The quest test for the sky UFO only checks that the UFO panel opens, not that its sub-panels show. The UFO-panel check is also being dropped from another test file, so this test needs to cover it. The monster-distance assertion should use plain .NET math.

Right now the QuestTests case that taps UFO_Sky after quest 7 completes asserts only that UI/panel_ufo is active. The separate UfoTests case TheSkyUfoOpensTheUfoPanel is being deleted, and it was the one that also asserted every entry in panel_ufoMain.panels is activeInHierarchy. Since the quest test already reaches the sky UFO through the real quest flow, I'm moving that check here. I'll use Get<panel_ufoMain>("panel_ufo").panels with Assert.All. That keeps the coverage without repeating the debug-cube setup. Checking activeInHierarchy rather than activeSelf matters, because a sub-panel can be enabled itself while a parent is still hidden.

In the monster test I'm replacing Mathf.Abs with System.Math.Abs. The comparison stays the same: the monster must have moved more than 5 units in x after one second. Switching to System.Math removes the test's dependency on Mathf for this assertion. The float overload of System.Math.Abs should give the same result.